When a label's text contains a closing ")" but no opening "(", such as "Flow L/min)", storing it as a comment throws an out-of-range error instead of working. Such text should be stored unchanged, like any other text without a full bracket pair.

In both places where the comment text is built, the code takes index_left from IndexOf("(") and index_right from LastIndexOf(")"). It cuts out that span only when index_left < index_right. The check works when both brackets are missing, because -1 < -1 is false. It also works when only "(" exists, or when ")" comes before "(". It fails when there is a ")" and no "(": index_left is -1, which is less than any real index_right, so value.Remove(-1, …) throws. The fix is to require index_left >= 0 as well as index_left < index_right, and to do so at both sites.

I could have caught the exception or checked Contains("(") first. Adding the bound to the existing condition is smaller, keeps the two sites the same, and leaves every case that already works alone. A test should check that "Flow L/min)" is stored unchanged and throws nothing. It should also check that "Flow (L/min)" still becomes "Flow ", and that text with no brackets, or with ")" before "(", is stored unchanged.